Several local variable names in the roll-condition parsing code say something the code does not do, which makes it harder to follow and easy to misread. The drop and reroll branches track a flag and a list named after replacement pairs, but they parse plain drop and reroll entries. The redefine branch keeps a "removal" index, but nothing is removed: it only finds a matching die. The two bracket-scanning helpers use a counter whose name hides that it is a nesting depth. These names should describe what each value holds. Parsing behaviour must stay exactly as it is.

The parser in RollCondition handles several condition kinds with similar code. In the drop branch, each comma-separated entry is checked for a leading '<' or '>' followed by an integer, or for a bare integer. Anything else sets isReplacementString, and the raw text then goes into droppedStringValues with dropString set. The reroll branch follows the same pattern over replacementPairStrings, with several differences. The flag starts true there and is cleared only when an integer, a usable "<n" or a usable ">n" is taken, so whatever is left goes into rerollStrings. The names probably came over from the replace-condition parsing, where pairs really are involved. Here they are wrong: nothing is replaced and there are no pairs, only values and string entries.

The redefine branch looks up a die by label. It searches the current bag's pool indices first and then DieCollection.diceSOs, and the first hit wins because each assignment is guarded by a check against -1. The result becomes sourceDie. Calling that value removalIndex suggests something is taken out of a list, and that is false. GetStringBlock and BlockAwareStringSplit both keep an integer that goes up on an opening bracket and down on a closing one. The name blockOpenCode reads like a character code, and in BlockAwareStringSplit it sits next to the blockOpen and blockClose arrays, which makes the confusion worse. What it actually measures is nesting depth.

I'm limiting this to renaming locals rather than pulling the drop and reroll entry parsing into a shared helper, even though the code clearly invites it. The two loops differ in ways that matter. The drop flag defaults to false and the reroll flag to true. Drop accepts entries of length 1 or more, while reroll only checks for '<' or '>' when the length is greater than 1. Reroll also keeps the largest "<n" and the smallest ">n" across repeated entries. Merging the loops would risk changing which entries end up as strings. Renaming keeps the change reviewable and the behaviour identical. The new names are isStringEntry, rerollValueStrings, matchingDieIndex and blockDepth. None of them collide with anything else in scope, and the i, j and cur loop variables stay as they are.

The edge cases to protect are the ones where an entry falls through to the string lists. A lone "<" in a drop list fails the integer parse on an empty substring and becomes a string entry. The same happens to a "<n" in a reroll list that does not widen the current range. The depth counter in BlockAwareStringSplit can go negative, and splitting still happens while it is at or below zero. GetStringBlock returns when it drops below zero. Those comparisons must stay exactly as written.

The same clean-up applies to nearby code with opaque names. In DieFonts, indexOfFont takes a parameter n and GetPrefab takes i, and both get descriptive names. Renaming a parameter is not purely local in C#, because a caller could pass it as a named argument. I still need to search the project for calls to GetPrefab or indexOfFont that pass arguments by name before I rename them.

For tests, I want the parser's output pinned before and after. A drop list mixing "<3", ">5", "4" and a word should give the same numeric settings and the same droppedStringValues. A reroll list with "<2", "<4" and ">6" should keep 4 and 6, and rejected or unparsable entries should land in rerollStrings. A redefine should resolve a label present in both the bag and the collection to the same die as before. Nested braces passed through both helpers should produce the same blocks and splits.